The total-star score sent to the star leaderboard is too low. For earlier worlds it only counts levels up to the player's current level number, so a player in world 2 level 3 loses stars they earned in world 1 levels 4–7. The total should include every level the player has reached.

Right now PutTotalStar loops over worlds 1..world and, inside each, over levels 1..lv, where lv is the current level. That bound fits only the current world. Earlier worlds are fully played, yet they get cut off at the same index. So at world 2 level 3 it reads 6 entries through GameData.GetStarLevel instead of 10, and LeaderBoards[1] gets an undercount. One fix is to sum every world up to the maximum. But that would read levels the player hasn't reached, and how unplayed levels report is uncertain, so I'd rather bound it.

My fix makes the inner bound depend on the world. Earlier worlds count all 7 levels and the current world counts 1..lv. The 7 is a literal and probably should match the level count used elsewhere, which still needs a look. I also need to update the doc comment to say 10 entries. A test should check that world 2 level 3 sums 10 entries and world 1 level k sums k.